In the death-hop code, the local holding the random horizontal unit vector is called `position`, though it is a direction and not a location. This misleads anyone tuning the enemy death impulse. Give it a name that matches what it holds, with no change in behaviour.

The code picks a random angle between 0 and 6.28 and builds a vector from the sine on the forward axis and the cosine on the right axis. That is a unit vector in the horizontal plane. It is then scaled by a random `force` between 0 and 12, added to an upward `yForce` between 5 and 20, and applied as an impulse to the ball's child Rigidbody. Storing that unit vector in a local called `position` reads as if it were a world location, which it never is. That is the confusion to fix.

I am only renaming the local to `direction`, in its declaration and its one use in `execForce`. The math, the random ranges and the ForceMode stay identical, so gameplay is unchanged. Since the variable is local, nothing outside this method is affected. A behavioural test would see no difference; compiling is the real check.